Outlook is looked up by its COM ProgID with a direct Type.GetTypeFromProgID call. That lookup is repeated across several mail-sending paths in different files. We want one shared way to resolve the Outlook ProgID, so every send path detects and starts Outlook the same way.

Right now each mail routine resolves Outlook on its own, through Type.GetTypeFromProgID("Outlook.Application"). Both routines in this file do it, and two more in the other file do too. Afterward they check for a running process or test for null and report that Outlook is missing. Because the calls are scattered, any change to how the ProgID is resolved would have to be copied into every site, and they could drift apart. I'll send them all through one ComProgId.GetTypeFromProgID helper. The helper probably lives in a shared file of its own.

The helper has to keep the old contract: it returns a Type, or null when Outlook isn't registered. The callers that show the "O Outlook não foi encontrado" message depend on that null check, so it must behave the same. A test should cover a ProgID that isn't registered and check that the result is null and not an exception.